Calling the lens database's Init a second time duplicates every lens, camera and maker, because the process-wide lists only ever grow. Reloading, for example after the lens directory changes, should leave exactly what the directory holds, with no stale or doubled entries.

LensfunDatabase keeps _Lenses, _Cameras and _Makers as static lists. Init walks the lensfun directory and appends to them without emptying them first, so a second call stacks a second copy of everything. The doc comment even warns about this. I want Init to be a reload: clear the three lists and then fill them from the directory. I clear only inside the Directory.Exists branch, so a missing directory leaves the current data in place instead of wiping it. Clearing before the directory check would be the other option, but then a bad path would silently empty the store.

There is a trade-off. XDocument.Load sits outside the try blocks, so one malformed file still aborts the load partway through. After a reload that aborts, the lists are partial rather than duplicated. I'll update the summary to say Init replaces the lists. A test should call Init twice on the same directory and assert that the counts equal those after one call.